There is no test yet for Logout. Logout asks whether to save a changed board. Answering Yes opens the save dialog. After that it cleans the temp folder and ends the whole process. The test fixture cannot drive this today for two reasons. First, it can only answer one dialog of one type per step, and this flow has a message box followed by a file dialog. Second, it always picks a fresh random folder, so a separate process that runs the logout cannot share a folder with the test that checks the result. The fixture needs to support both, so that Logout gets real coverage.

Right now `ProgramFixture.RunAnswering<T>` runs a step on the UI thread. While the step runs, a WinForms timer polls `Application.OpenForms` every 100 ms for the first visible form of type T. When it finds one, it stops the timer and hands that form to the answer callback. So each step gets exactly one answered dialog, and the test must name the form's type at compile time. Under Mono the dialogs are internal nested types, CommonDialog's DialogForm and MessageBox's MessageBoxForm. The test file gets around this with an `Answering` helper that uses reflection and `MakeGenericMethod` to reach the generic method. It also carries its own recursive `All` control walker.

Logout chains two modal dialogs inside one step. The message box asking about saving comes first, and answering Yes leads to the save file dialog. One-shot, single-type answering cannot handle that. I'll make the core method `RunAnswering(Action step, params Func<Form, bool>[] answers)`. On each tick it looks at every visible open form it has not answered yet and offers the form to each answer until one accepts by returning true. An accepted form goes into a `HashSet<Form>` and is never answered again. The timer keeps running until the step returns and the finally block disposes it. Because of that, a later dialog in the same step is still caught.

Each answer matches by the form's runtime type name ("DialogForm", "MessageBoxForm"), so no reflection over nested types is needed. I'll move the file dialog and message box answers into the fixture as `FileDialogAnswer(file)` and `MessageBoxAnswer(button)`, and make the control walker public there as `AllControls`. The generic `RunAnswering<T>` stays as a thin wrapper, so any existing callers keep working. The other test file drops its reflection helper and calls the new factories.

Two edge cases stand out. Once a form is answered it is skipped even if it stays visible for a moment while it closes, which stops a double click. I take a snapshot with `ToArray()` before the loop, because clicking a button can change `OpenForms` while it is being enumerated. If no answer matches a form, such as the main window, the form is left alone. The short-circuit in `Any` means only the first answer that matches runs.

Logout ends the whole process, so it cannot run inside the xunit host. The new test starts the test assembly again under mono with "logout" and a folder, and the child builds its fixture in that folder. That needs a constructor taking the folder. I'll add an internal `ProgramFixture(string folder)` and have the public constructor chain to it with the random temp path. `Folder` stays readonly and is now assigned in the constructor.

The test should check several things. The child exits within the timeout. Its exit code is not 1, since `Main` returns 1 only if Logout fails to end the process. lesson.nxb exists, which shows the Yes and file dialog answers both happened in one step. The temp folder is gone, and it was seeded with a leftover file. It is worth a look whether the Logout code really exits with a code other than 1.